Proxy wrappers like the motion blur info wrapper unwrap their inner object and their arguments with explicit runtime casts to IImplementable. A wrong type only shows up as an invalid cast when the code runs. I want unwrapping to be checked at compile time, with equality and null behaviour unchanged.

Today `Implementation` returns `((IImplementable)impl).Implementation`. `Equals(IMotionBlurInfo)` casts `other` to IImplementable before it compares. The `ShutterInterval` setter casts the incoming IInterval the same way before it assigns to `Impl.ShutterInterval`. Each of these casts is checked only at runtime. Any object that is not IImplementable fails with an invalid cast instead of a compile error. The same pattern repeats across many sibling proxies, so I am treating it as one sweep.

I will read `Implementation` directly from `impl`, `other` and `value`. That only compiles if those static types expose the member. The interface definitions still need a look, and they probably have to carry `Implementation` too.

The null checks stay as they are. `Equals` still returns false for null, and a null shutter interval still passes through as null. Tests should check that:
- two wrappers around the same object compare equal;
- setting a wrapped interval hands the inner object to `Impl`;
- setting null passes null.